The "view coupons" link on this page should use the same shared link control as the account history rows. Then links look and behave the same across the app: underlined, in the app's link colour, and running the bound command only when it can execute.

Today the page builds the coupon link as a HyperlinkText. It sets CommandParameter to "history" so the view model's Command can tell this caller apart from others. It binds HyperlinkText.CommandProperty to "Command". The shared Hyperlink control replaces it. It is a Label that sets the blue link colour and underline itself. Its tap gesture calls Command.Execute(CommandParameter) only when Command is not null and CanExecute returns true. HistoryItemCellTemplate already uses it, so moving this page over leaves one link type. Only the type name and the bound property change. The "history" parameter, the layout options and the binding path stay as they are.

Hyperlink's CommandProperty is typed as Command, not ICommand. So the view model's Command property probably has to be a Command instance for the binding to apply; I still need to check that. Hyperlink lives in SOLRANEX.App.Shared.Views, so this page needs that namespace in scope. Other uses of HyperlinkText elsewhere still need a look before it goes away. A test should pin down two things. Tapping the link runs the view model's Command with "history". Nothing happens when the command is missing or cannot execute.